The garden scene's controller still fetches every component with the old pattern of passing a Type to GetComponent and then casting the result with "as". This affects the data-persistence and game-resources lookups in Start, the dragged boat's Transform, the per-boat playerController, Transform, Rigidbody and Collider, and the start panel's Image in both fade routines. The pattern is noisy and gets no compile-time type checking. It also no longer matches the other scripts, which are moving to the typed form. The lookups should read cleanly and be checked by the compiler, with no change in behaviour.

Today every component lookup in gardenController is written as GetComponent(typeof(X)) as X. That covers storedData and resources in Start, pBoatTransform while a boat is being dragged, and pc, gobTransform, gobRb and gobCol when each boat is placed. It also covers startPanelImg in backIn and in the fade that logs "Im in BlackOut". The cast with "as" gives back null when the type does not match, so a mismatch between the requested type and the target type is never caught when the code compiles. It is also harder to read.

I'll replace each of these with the generic GetComponent<X>(). The generic call gives back X directly and returns null when the component is missing, just as the cast version did. The null-handling paths therefore behave the same: the later dereferences of pc, startPanelImg and the rest fail in the same way as before if a component is missing. I'm not adding null checks, because that would change behaviour and is outside this cleanup.

Two things I'm leaving alone. Transform could come from .transform instead of GetComponent<Transform>(), but keeping GetComponent keeps this a purely mechanical change. I'm also not touching gob.AddComponent(typeof(storagePlayer)), because its return value is discarded. The Type overload is harmless there and not part of the cast pattern.

The same conversion belongs in the sibling scripts: menuController, playerController, playerTemp, menuBtn, soundBtn, randomMove and storagePlayer. Alongside those files, the Instantiate calls in menuController, gameController and creditsController also drop their "as GameObject" casts. That works because the generic Instantiate returns the same type as the prefab, which probably holds only if resources.characters is typed as GameObject[]; that still needs a look before relying on it. Resources.Load in storagePlayer keeps its Type overload and "as AudioClip", and only loses the redundant parentheses.

There is no logic to test. The checks are that the project compiles, and that in the garden scene the boats still get placed, lose their playerController, and can be dragged. The start panel should still fade to half alpha and then hide.